A test checks by pixels how many rows the ADDPRODUCT type combobox's opened list actually draws, but it does this with inline code. Another test now needs the same check on the product dialog's 분류 (category) list, to confirm both category names draw. The check should be shareable rather than copied.

Today the ADDPRODUCT test takes Combobox_type and assumes the Mono ComboBox sits at Controls[0]. It opens the list with the editor's ShowPopup, reaches the private listbox_ctrl field and draws it into a bitmap. It then closes the list with ClosePopup and counts the rows whose inner pixels differ from the pixel near the right edge. The product dialog test wants the same count for comboBox_category, so I am lifting the logic into one static helper next to the other test utilities. The helper takes a plain Control and returns the count.

Taking a Control means I cannot call the DevExpress ShowPopup and ClosePopup. Instead I set the inner box's DroppedDown to true and back to false. I also find the ComboBox with OfType<ComboBox>().Single() rather than by index, so a different child order still works and an unexpected layout fails loudly. The row-counting logic stays exactly as it is, including the 2-pixel insets and the box.ItemHeight stride. The category test should pin down that both categories draw: 2.